When a blueprint's access is blocked, the game fires a generic red-warning notification. Players can't tell the warning is about a structure that can't be reached for building. It should use a notification specific to blocked building access. This should match the descriptive notification naming being adopted elsewhere.

Inside the throttled block in Blueprint, we check WorldTime.TimestampIsDeltaTimeAgo against lastNoBuildNotificationTimestamp and notificationRefreshTime. From there we call TriggerNotification with NotificationName.RedWarning and pass the blueprint through a named argument, transformBoxes. RedWarning says nothing about what actually went wrong. Other call sites are moving to event-specific names on NotificationContextTypeName.Default, such as CriminalFreed, SundayService and UnsafeMarketplace. Blocked building access should get its own name too, BuildingAccessBlocked, so it can have its own text and presentation.

The parameter at this call site is named transformBoxes, while another call site passes targets: as a named argument. BaseNPC already does this. I'm switching this call to targets: so it matches the TriggerNotification signature. The throttle, the tutorial tip and the timestamp update stay as they are. I still need to confirm that BuildingAccessBlocked exists in the NotificationName enum and has data configured for it. A test should check that a blocked blueprint raises BuildingAccessBlocked with the blueprint as its target, at most once per refresh interval.